Boosters, the player avatar and the map generator reach shared managers through a verbose, inconsistently written generic singleton lookup. Sometimes it is namespace-qualified and sometimes it is not. Call sites should read uniformly and briefly, as GameManager.Instance and similar, so the code is easier to read and maintain.

In SelectThemeBooster, ActivateBooster gets the player through CasualUtilities.Singleton<GameManager>.Instance.Player. It plays the booster sound through CasualUtilities.Singleton<SoundManager>.Instance. Other classes such as RollersBooster, CheatBooster, PlayerAvatar, CampusMapBooster, ExcuseScript and MapGenerator use the same pattern. Some qualify it with the namespace and some use plain Singleton<T>. The managers can probably be reached directly through an inherited static Instance, in the same way MapGenerator derives from Singleton<MapGenerator>. If so, naming the concrete type is enough. I still need to confirm that GameManager, SoundManager and QuestionManager each derive from the singleton base, or expose Instance in some other way.

This should change no behaviour. The same instance is resolved, the event subscription order and the early-abort path in SelectThemeBooster stay as they are, and "boosters" is still played with false. I will rewrite every call site together so the two styles do not mix. I will also check for any remaining Singleton<...>.Instance references. A quick test should activate each booster and check that the player and sound manager resolve as before, for example that RollersBooster restores MovementRange after unequip.